In the Οριζόμενες Εκτυπώσεις screen (SqlEkt), a query saved as rich text garbles its Greek characters. Opened again, a literal such as 'ΓΕΩΡΓΙΟΥ' comes back wrong, so the query no longer matches. Saved queries should keep Greek text intact, the same way letters saved from the text editor do.

SqlEkt currently saves with Rsql.SaveFile in RichText mode. Under Mono that writes each character above 255 as \' followed by its hex code. Η, for example, comes out as \'397, and RTF reads that as \'39 followed by a literal "7" in code page 1252. A Greek query therefore cannot survive a save and reopen. KeimDt already works around the same bug in KeimRtf, but that function is an instance method tied to Rkeim. The other file rewrites it as a shared function that takes any RichTextBox. It declares code page 1253 and charset 161 and re-encodes every character above 127 as its 1253 byte, which is how Greek Windows writes it. I reuse that function here with IO.File.WriteAllText rather than copying the fix into a second place.

KeimChng stays cleared only after the write succeeds. An error still goes to ErrHandle, so the flag keeps its value. A test should type a query with a Greek literal, save it, clear the box, open the file again and run it. The query text should come back unchanged and return the matching employee.